Two tests, one in StoreTests about a wrong password and one about a store page that is gone, each contain the same block. It submits Step 2(b) as a returning customer, waits for the error message, checks that Step 1 comes back, and then checks the text of the message. The copies can drift apart, and the second test reaches into StoreTests for Customer and Submit to build its copy. I want this flow written once and shared, so each test only states which message it expects, and the customer setup no longer needs to be exposed outside StoreTests.

Right now both tests inline the same sequence. Each sets up a handler with Ui.When<MyIntSignUp>. Inside it, Submit<MainRegistration> is given a callback that sets backToStepOne and closes the step, and Ui.WhenMessage captures the message text with a 180 timeout. The test then clicks btnMainRegistrationNext on the step returned by Customer(userName, password), asserts backToStepOne, and checks the message prefix. The only differences between the two copies are the credentials, the expected prefix ("Incorrect Username or Password" versus "Timed out"), and the order of the two assertions. The second test calls StoreTests.Customer and StoreTests.Submit from another class, which is why Customer is internal.

I'll pull the sequence into one internal static helper on StoreTests. It takes the user name and password, does the handler setup and the click, asserts backToStepOne itself, and returns the captured message. Each caller then writes one Assert.StartsWith on the returned value. I'm leaving the message assertion with the caller because the expected text is the only thing that really varies. The alternative is passing the expected prefix into the helper. That would hide the difference inside the helper and make each test harder to read. Once no outside caller needs Customer, it can become private.

One detail needs care. The second test reuses its local message variable further down: it sets message = null again before the new-practice flow. With the first block gone, that variable no longer exists at that point, so the reassignment has to become a fresh declaration, string message = null. The first test's final check on store.Records().Last()["accepted"] stays after the helper call, so its ordering is unchanged.

Behavior should stay exactly the same. Both tests still fail if Step 1 never comes back, because the helper asserts backToStepOne before it returns. They also still fail on a wrong or missing message, since StartsWith is given null when no message arrives. The one small change is ordering in the first test: the backToStepOne check now runs before the message check.